Abilities treat the "all card types" option inconsistently. Different conditions, targets and commands spell it as Any, None or Default, and some reach the enum through its outer class. Card-type abilities, like "owner has fewer cards than an opponent", should read one shared CardTypes enum, so an Any parameter means rooms and spells everywhere.

OwnerHasFewerThanOpponent stores its parameter as CardInfo.CardTypes. Setup parses parameters[0] through Enum.Parse on that nested type. CheckCondition compares against CardInfo.CardTypes.Any, Room and Spell to decide whether to compare the owner's RoomsInHand, SpellsInHand or both against the boss's. Elsewhere the same idea is written differently. One target compares against CardTypes.None and a discard command against CardTypes.Default. So the catch-all value depends on which class reads it. I want every ability to refer to CardTypes directly and to use Any as the single catch-all. The target already pulls the enum in with a using of DBMGameModel.Info.CardInfo.

For this class the logic stays the same. Only the qualification drops, in the field, the two checks and the Setup parse. This file probably needs the same static import, or the enum moved, which I still need to check. OpponnentHasMoreThanInHand gets the identical treatment. The target and the discard command switch to Any, and the RoomInfo and GamingInfo nested enums in DealHeroIfDungeon and DuringPhase follow the same pattern. A test should parse "Any", "Room" and "Spell" and confirm that Any compares both hand piles.